When a car self-destructs, the RPC handler looks up the same car by name three times and checks it for null twice. This is wasteful and hard to read. Look the car up once and reuse it, with the same behaviour: the message is shown in battle or race mode, and XP is awarded.

RPCselfDestruct calls g.getCarNamed(carName) three times. The first call is a null guard. The second reads nickname to build the message. After the message is sent through g.inform in battle or race mode, the method calls it a third time to fill target and checks that for null again. The second null check can never fire after the first one has passed, unless the lookup gives a different result between calls, which is probably not intended. The repeated lookups are just redundancy.

I'll move the declaration of target and its single null check to the top of the method, then build msg from target.nickname. That removes the duplicate lookup and guard further down. The order of effects stays the same: an early return when the car isn't found, the inform call only in battle or race mode, then the XP logic based on target.damageICaused. A test should confirm that an unknown carName returns silently with no message, and that a known car still produces the message with the nickname prefix.